The back-office test helper only works against the main PlcServer program, because it can only be built by signing in to that program. Tests of a second program, such as the started BackOfficeCaller with its own user, need the same helpers for opening views and calling actions, without copying them.

Right now BackOfficeViews keeps a PlcServerProgram and has a private constructor. The only way to build one is SignIn(program), and Send reaches the server through Program.Http. Apart from that, the class only needs a session id and an HTTP client: Url builds the relative cms URL from the action and the Sid. A new fixture starts the BackOfficeCaller program and authenticates its own user, which gives it an HttpClient and a sid but no PlcServerProgram, so it has nothing to pass in.

I could add a common interface for both programs. It is simpler to store just the HttpClient and make the constructor public, taking the client and the sid. SignIn then passes program.Http, so existing callers keep working. Send chooses GET or POST as before and now calls the stored client. The test to write is that a view opened through the caller's client, for example creating a form in do-forms-manager, reaches that program and not the shared server.